The field-type names used for sequence fields are inconsistent across the code. The data-access layer speaks of a "sequence number" and an "automatic sequence number", while the business layer checks a separate "Sequence" type for what looks like the same idea. It is hard to tell which type means the sequence number printed on a document and which means an automatically incremented counter. I want the two kinds to carry one clear, consistent name each, used the same way everywhere, with the behaviour of master tables, child tables and column creation staying the same.

Today the DAO core code treats two field types specially. `MountChildTable` builds a child table only when some field is `SEQUENCENUMBER`. It then puts both `SEQUENCENUMBER` and `AUTOMATICSEQUENCENUMBER` fields into the child INSERT (alongside MASTERID and LOGDOCID) and the child UPDATE. The master-table INSERT and several loops over `WayFields` skip both types, and one loop handles only those two. The MySQL table-creation code also leaves both out of the CREATE and the index. Meanwhile the business wrapper decides its sequence flag by comparing against `WayFieldType.Sequence`, a third name for what is probably the printed sequence. With three names for two concepts, a reader cannot be sure the layers agree.

I am going to rename the enum members rather than add aliases. The printed sequence becomes `PrintSequence` and the automatically incremented value becomes `Counter`. I will point every comparison at those two names, and the business property that used `Sequence` will use `PrintSequence` too. I could keep the old names as obsolete aliases with the same underlying values. That would leave the same ambiguity in place and make a wrong choice easy, so I prefer a clean rename and let the compiler find every use. That also means the other files that still use the old names have to move in the same step, or the build breaks.

The conditions themselves stay exactly as they are. The child table is still created only when a print-sequence field exists, not when only a counter exists. Both types still go into the child table and stay out of the master table. I am not touching that asymmetry here. The main risk is persistence. If field types are stored or parsed by name anywhere (configuration, database rows, serialized VOs), renaming breaks reading existing data. That still needs a look, and a mapping may be needed if so. If they are stored as integers, I have to make sure the renamed members keep their numeric values.

Tests should pin down the behaviour, not the names. A way with a print-sequence field and a counter field should produce a master INSERT without either column and a child INSERT/UPDATE that includes both. A way with only a counter field should produce no child table. The MySQL CREATE should omit both types. The business sequence property should be true for a print-sequence field and false for a counter. Loading any stored field-type values should still resolve correctly.